The text point importer turns junk into points. A header row, a blank line, a row with a non-numeric coordinate, or a coordinate written with a decimal comma each become a bogus point at zero or a wrong value. Such lines should be skipped, while a missing height still reads as zero.

Today x and y go through Val. Val returns 0 whenever a column is missing or fails to parse, so "Nr X Y Z" probably becomes a point at the origin, and "14 5020 x 150" gets y = 0. Val also parses with NumberStyles.Number, which allows thousands separators, so "5030,5" is probably read as 50305 rather than being rejected. That default to 0 is right for the optional height, but not for the coordinates that define a point.

I keep Val for z, so "13 5010 6001" still gets height 0. I switch its style to NumberStyles.Float so commas are never read as thousands. I parse x and y with double.Parse on Def directly, so a bad or missing coordinate throws. I still need to check that the import loop catches that per line and skips it instead of aborting. The test should feed a header, a blank line, a malformed row and a comma row, and then pin exactly two points, 12 and 13.